The collection summary adds refunds to each payment mode's total as if they were money received, so the figures come out higher than the daily collection report. Refunds are paid out and should reduce the mode totals, so that both reports agree.

ShowInvoiceList builds its query as SUM(PAIDAMOUNT) per PM.pytType over PAYMENTDETAIL, grouped by payment mode. Every PaymentDetail row adds to the sum whatever its PaymentTypeId, so a refund of 200 paid in cash raises the cash figure by 200 when it should lower it. The daily collection already counts refunds as negative, and the summary should match it. Since the refund is marked by its payment type and not by the sign of the amount, I negate PAIDAMOUNT inside the SUM with a CASE on P.PaymentTypeId = lRefundID. I do not filter refunds out, because a mode total has to be net of what went back. lRefundID needs to hold the refund type id before this query runs, so I have to check where it is set. If it is zero or never set, refunds go on being added. The branch matching and grouping stay as they are. A test should record a fee and a refund in the same mode on the same day and check that the summary shows fee minus refund, and that another mode with no refunds is unchanged.